The scene built in code does not behave like the real one. Dialog windows can end up hidden behind other UI, because nothing puts them last in the draw order. The ad manager never learns whether it runs on a phone or a tablet, so its layout is never chosen. The auto-huin option window's Close button is wired by the scene builder, separately from the window's own button setup. Windows should draw on top, ads should act as on a phone, and each button should be wired once, by its own window.

The scene builder creates each window under the windows container and adds its canvas children one by one. A child drawn earlier sits underneath later siblings. Several objects are made after the windows: the ad objects, NativeAdMana and ADS_NENDObjMatome. The container is never moved after them, so those objects probably cover the windows. I will call windows.transform.SetAsLastSibling() once everything else exists. Setting an explicit sorting order would also work, but that adds canvas settings the rest of the scene doesn't use. Sibling order is the plainest fix.

On a device, a plug-in tells the ad manager whether the hardware is a phone or a tablet through setTablet. Nothing in the built scene sends that answer, so the ad manager probably waits forever. I will send "ph" with Engine.RunNextFrame, not inline. The answer then arrives after setup, the way a plug-in reply would, and after the ad objects have been made inactive.

For AutoHuinOpWindow, the builder adds a Close handler ("autoHuinOptionClose") by hand. The window also has its own buttonSet, guarded by buttonSetOk. Its Awake sets windowUIMana.autoHuinOpWindowC and calls buttonSet. That Awake probably runs as soon as the component is added, before the builder has filled windowUIMana or the buttons. The builder already assigns autoHuinOpWindowC itself. So I will drop Awake and the hand-wired Close, and leave the wiring to buttonSet. I still need to check that buttonSet gets called when the window opens. A test should show the windows as the container's last sibling, exactly one setTablet("ph") one frame after build, and exactly one handler on Close.